The linear regression study gives wrong or broken results in several cases. Quadratic regression goes wrong on long charts because its running sums of powers of the bar index overflow. When the input has NaN gaps, the backward window skips too far or reads the wrong bars. One fitted line is drawn one bar ahead of the data it was fitted to. Another method's x coordinate is off by one. ReplaceNaN can run past the end of the output line. The study should stay correct on long histories and gappy data, and its lines should sit on the right bars.

The quadratic path keeps running sums of i³ and i⁴ and updates them as bars enter and leave the window. It adds them with `i * i * i` and `i * i * i * i`, and subtracts them with the same products of `p_1_Index`. Both operands are ints, so the products are computed in int before they are added to the double accumulators. The existing comment already says i⁴ passes int.MaxValue once i is above 215. The fix is to promote the first factor to double on both the add side and the subtract side. If only one side changed, the sliding sums would drift. The `val * i * i` term is already double because val is, so it can stay as it is. I'll rewrite the comment to say the products are taken in double.

The backward walk that gathers `period` valid values uses i3 twice. The loop bound `i2 > i - i3 - period` already widens the window by one step for each NaN skipped. The read `input[i2 - i3]` then subtracts i3 again, so every NaN pushes later reads one more bar back. The lower guard `i2 - i3 >= 0` has the same fault. Because the bound alone already does the widening, the walk should read `input[i2]` and stop at `i2 >= 0`.

Two x-coordinate fixes. In the output loop near the end, the comment says the fit uses x = i but the line is evaluated at i + 1. That draws the line one bar ahead, so it should be evaluated at `m * i + b`. In the loop over `inputLine.Count`, x is set to i. It should probably be i + 1, because the bar coordinates of that method appear to count from one. I still need to check how its fit sums are built before I rely on that.

ReplaceNaN loops from startIndex up to count and writes into the arrays that Calculate assigned. Nothing ties count to the length of `Line.DataArray`, so I'll also bound the loop by that Count.

Tests should cover several cases. A quadratic run past index 215 should match a fit done from scratch. A series with scattered NaNs should produce windows of exactly `period` valid values. The slope line should line up with its input bars. ReplaceNaN should be called with a count larger than the data and must not throw.